The saved-device row no longer fits the audio component status model: the old "unknown" state is gone and "not connected" is now the idle state. Rows should show a status only when a device is doing something beyond idle, and their Edit, Remove and Connect commands must still act on that row's device.

SavedDeviceRow decides HasStatus by comparing its status with AudioComponentStatus.Unknown. The component manager now treats NotConnected as the resting state: it starts connecting a component whose status is NotConnected. So the idle case to hide is NotConnected, and HasStatus should compare against that. I still need to check whether Unknown survives in the enum and whether any other view model or binding tests for it.

The Edit, Remove and Connect commands are built in auto-property initializers whose lambdas read the instance property Id. C# probably does not allow an initializer to reach an instance member that way. I considered building the commands in an explicit constructor, but that would mean giving up the primary constructor. Instead, I make each command a lazily created getter using the field keyword with ??=. Each command is still created once, on first read. Id is read when the command runs, so after the row swaps in new device data the commands act on the current id. A test should check that HasStatus is false for NotConnected and true for Connecting. It should also check that each command calls its callback with the row's Id.